The printed registration document fills the plate number field (GOSNUM_NUM) and the discarded vehicle passport number field (TP_NUM) with zeros when the vehicle has no value for them. It should leave these fields blank instead. Printing "0000" or "000000" makes it look as if a real number was recorded when none exists, and that is misleading on an official form. Blank fields should show a single space, the way the neighbouring fields already do.

Today GOSNUM_NUM is filled by checking whether VehiclePassport.GrzNumber.ToString().PadLeft(4, '0') is null or empty, and the template text is chosen from that check. Padding an empty string to four characters always gives "0000", so the check never sees an empty string. The fallback of a single space can never be reached. The comment right above the call already admits that the condition is always true. TP_NUM has the same fault with Model.Car.DiscardPsmNumber, which is padded to six characters before the emptiness check.

The fix is to test the raw ToString() result and pad only in the branch that produces the printed value. This is the pattern GOSNUM_REG already uses next door: check the unpadded string, fall back to " ". I keep the padding widths of 4 and 6 unchanged, so real numbers still print with leading zeros. I also rewrite the comment so it describes the new behaviour.

One assumption here is that these properties are probably nullable numbers, whose ToString() returns an empty string when they have no value. I should confirm that. If GrzNumber is a non-nullable int, then a missing value would show up as "0", and this fix would still print "0000". A test should check three things for both fields: a missing number prints a single space, a short number such as 12 prints "0012" or "000012", and a full-width number prints unchanged.